In the zone list, changing a zone's group with the row's group selector stops working as expected after the first change. If the user picks back the group the row started with, the zone keeps the group picked before. The zone's group should always follow the current selection.

Each zone row builds a group spinner whose selection handler compares e.Position with groupsList.IndexOf(zoneGroupStr). zoneGroupStr is taken once, when the row is built. After the user picks another group, zone.Group changes but zoneGroupStr does not. If they then pick the original group again, the position matches the stale string, the condition is false, and zone.Group keeps the previous choice. The existing comment even describes this stale comparison.

The fix is to compare against the live value, groupsList.IndexOf(zone.Group.ToString()), inside the handler. zoneGroupStr is still needed to set the spinner's first selection. I could instead reassign a captured variable after each change, but reading zone.Group directly leaves nothing to keep in sync. If the group is not in groupsList, IndexOf gives -1. Any valid position then differs from it, so the group is set from the selection, which is fine. The comment needs rewording. A test should select group B, then the original group A, and check that zone.Group ends as A.